Several local variables and one parameter in the BasicIdeCtl code of FendaLin.Basic have names that are vague or misleading. A constant holding the modifiers that are allowed to pass through is called modifierKeys. Property values pulled from or into the cache are called obj. The type parameter of FindLogicalChild is just t. The host's Menu is called systemMenu even though it belongs to the host application. Readers have to work out what each one means. I want these renamed so the names say what they hold, with behaviour left exactly as it is.

The code works, but several names make it harder to read than it should be. In TranslateCharCore, a constant named modifierKeys holds ModifierKeys.Shift. It is used to mask the incoming modifiers, so that any modifier other than Shift falls back to base.TranslateCharCore. The name reads as if it were the keys actually pressed, when it is really the set that is allowed through. Naming it allowedModifiers makes the test `(modifiers & ~allowedModifiers) != 0` read as "any modifier outside the allowed set".

The property-cache code uses obj in three places: the loop that disposes cached IDisposable entries, the spot where SavePropertyCache reads a value from _bridge.GetProperty and adds it to _propertyCache, and the spot where ApplyCachedProperty reads the cache entry and passes it to _bridge.SetProperty and _tracer.LogInfo. In each case the variable is a property value, so value is the honest name. Two of these declare it as object and one as Object. I leave the types as they are so this stays a pure rename.

FindLogicalChild takes a Type called t. I rename it to type and update both the comparison `childType == type` and the param tag in the XML doc so they stay in sync. The doc text itself still says "The value.", which is weak. Improving it is a separate job.

In the code that merges menus, the result of FindLogicalChild is pattern-matched into systemMenu. That suggests a Windows system menu. It is really the host's WPF Menu, which gets passed to MergeMenu when IsMainMenu is true, so hostMenu fits better.

I need to check that none of the new names shadow or clash with anything in the same scope. A field or outer local called value or type would be the concern, and the compiler will flag an outer local but not a field. The one reference that could go stale is the XML param tag, because a renamed parameter with an old tag only produces a doc warning. Callers pass the type by position, probably everywhere, but a quick search for named arguments t: is worth doing. All the renames are private or local, so nothing outside this file sees them. No test changes behaviour. The existing tests should pass unchanged, and it is worth confirming that three behaviours stay fixed. A Shift-only character still reaches the editor while Ctrl or Alt falls back to WPF. The cache round-trip still restores default-valued properties. The host main menu still gets merged with File Exit visible.